In this report-building routine, the local that holds the branch/firm restriction clause is named `lcParam`. That name says nothing about what the variable holds. Anyone reading the SQL assembly further down has to trace back through the branch logic to learn that it is an "and a.FirmNumber in (...)" style filter. I want the variable renamed so that its purpose as the firm-number filter fragment is clear where it is built and where it is spliced into `lcSql`. Behaviour, generated SQL text and every branch path must stay exactly as they are today.

The routine first sets a string to empty. If `loLdcommon.gcBranchid` starts with "O" and differs from `StringTable.GetString(329)`, it fills that string with a clause restricting `a.FirmNumber`. The clause takes one of three forms. When `gaSubbranchho.Length <= 75` or `gnIndividuallogin == 1`, it builds an IN list from `gaSubbranchho`. It adds a separator when the next entry is non-empty. It closes the list and breaks early when the next entry is blank, and closes it after the last element otherwise. The second form is a clause from string-table entries using `gcFirmnumber` and `gcUserid`, followed by a closing parenthesis. In the remaining branch it is a single-value IN on `gcBranchcode`. Later the string is joined into `lcSql` between `StringTable.GetString(264746)` and `StringTable.GetString(15175)`.

Nothing here is broken. The issue is readability: `lcParam` looks like a generic parameter. It is really a SQL fragment filtering on FirmNumber, and this is the only place it is used. Naming it `lcFirmnumberfilter` follows the file's existing lowercase-type-prefix convention, the same one behind `lcSql`, `lnI` and `loLdcommon`. It also tells a reader at the `lcSql` concatenation what is being injected.

I could have pulled the clause-building into a helper method, since the structure is self-contained. That would be a larger change than what was asked for, and the string-table lookups would need care to preserve exactly. A pure rename keeps the risk near zero. Extraction can come later if it is wanted.

What has to change is every reference in this method. That means the declaration, each assignment and append in the IN-list loop, the else-branch string-table assignments, the `+= ")"`, the single-branch assignment, and the one use in the `lcSql` line. The variable is a method local, so nothing outside the method can refer to it. I still need to check that no other local in the method is already called `lcFirmnumberfilter`. I also need to confirm that there is no second read of `lcParam` elsewhere in the method. Missing one would either fail to compile, which is easy to spot, or hit a shadowing name, which is less likely but worth a search. No other files should need touching.

For testing, the point to pin down is that the generated SQL is byte-for-byte identical before and after. Useful cases: a branch id not starting with "O", which gives an empty filter; an "O" branch equal to the string-table value at 329; a sub-branch array at or under 75 entries with a blank entry in the middle, to exercise the early close and break; the same path with no blanks; an array over 75 entries with individual login off; and the `gcBranchcode` path. Comparing the captured `lcSql` for each case is enough.